Protocol create and modify events are logged under ad-hoc, feature-specific codes, such as ProtocolCreated and ProtocolModified here, and STP or VLAN-routing codes elsewhere. That makes the audit log hard to filter and interpret consistently. We want one NetworkConfigurator-wide naming scheme for protocol creation and modification log events.

In this protocol base class, DoPostCreationActions calls EnableProtocol, logs LogEventCode.ProtocolCreated against Address, and then unregisters the element from post-serialization actions. DoPostModificationActions calls EnableProtocol, logs ProtocolModified, and then does its monitoring handling when SupportsMonitoring is set. The problem is the codes themselves. Other places that create or modify protocols log under their own codes, such as STpEnable, STpConfigurationChange, or the VLAN-routing constant, so one kind of event shows up under several codes.

I'm moving everything onto the unified NC-prefixed codes: NCCreateProtocol and NCModifyProtocol here, and the matching ones in the STP and routing wizards. I'm only swapping the code. The arguments and the order of the calls stay the same. I still need to check that the old enum members have no other users before anyone removes them. I also need to check that any log text or resources keyed by the code still resolve. A test should assert that creation and modification each log the new code with the protocol address.